Two local variable names in the AI controller misdescribe what they hold, and that makes the code hard to follow. In Update, the saved owner from the last frame is called the "current" owner. In the goalkeeper positioning code, a plain world position is called a vector "from goal position". The names should say what each variable holds, and behaviour must not change.

In Update, the local `currentBallOwner` is assigned `_ballOwner` before `_ballOwner` is refreshed from `Ball.Instance.GetOwner()`. That makes it the owner from the previous frame. The comparison `_ballOwner != currentBallOwner`, which triggers `AssignDefensiveRoles()` while the team is DEFENDING, therefore reads backwards: the "current" variable is really the stale one. I'm renaming it `previousBallOwner`, which describes it accurately. In the goalkeeper code, `ballVectorFromGoalPosition` holds `Ball.Instance.transform.position` directly. It is not relative to the goal. The code later subtracts `goalPosition` for the `Vector3.Angle` call and compares its raw `.x` and `.z` against `goalPosition`, both of which fit a world position. I'm renaming it `ballPosition`.

I considered making the variable actually hold the goal-relative vector so the old name would become true. That would change the `.x`/`.z` sign checks and the angle math, which this task rules out. A rename keeps every expression identical. Both variables are method locals, so nothing outside these two methods needs updating. No behavioural test applies beyond confirming that defensive reassignment on an owner change and the keeper's angle sign flips work as before.